The notification toggle in Settings saves the player's preference but never reaches the native notification plugin. NotificationHelper.SetNotification ignores its argument entirely. Turning notifications on or off, or loading Home with them disabled, should update the plugin so reminders actually start or stop.

Today NotificationHelper.SetNotification has an empty body, and its own doc comment says the flag has no effect. The setting screen and probably the Home load path call it, and DataHelper persists the choice, but nothing tells the platform plugin. So the stored flag and the plugin's actual state can drift apart, and turning notifications off does not stop them. The fix is to forward the flag to PluginsHelper.GetPlugin().SetNotification(enable) inside the helper. That way every existing caller gets the behaviour without touching the toggle handler or the scene code, and the stale comment goes away. The plugin interface, and the fake used in tests, probably also need a SetNotification that records NotificationsOn. That still needs a look.

In MenuTests, I start the fake plugin with NotificationsOn set to true while the saved setting is false. After loading Home, the plugin should be off, which proves startup syncs from stored data. Then tapping the Notification toggle twice should flip both DataHelper.GetNotification and plugin.NotificationsOn to true and back to false. That pins down both directions and shows the stored flag and the plugin stay in step.